Once a player has taken a daily sign-in, the sign-in dialog no longer opens by itself when they come back on a later day, so the daily reward is effectively lost. Coming back after a two-day gap, it should open again, start over at the first day's coins, and pay out. Coins from a sign-in should also appear right away in the title bar's coin count, instead of the title bar showing a stale total.

Right now `GameSettings.LoginDayCount` lives under one fixed PlayerPrefs key, "LoginDayCount", with a default of 1. A sign-in lowers it, and the day's dialog opens only while it is above 0. Once it drops to 0 it stays there for every later day, unless some other code resets it, and probably nothing does. The count has no tie to the day it belongs to.

I want the count tied to the day of the last sign-in. So I'll build the key from `SignInDataTime`. When that stored date changes, the lookup goes to a fresh key, which falls back to 1, and the dialog opens again. The other option is to reset the count wherever a new day is detected, but that spreads the rule across more places. Keying by date makes it follow from the stored date alone.

Some side effects I accept. Older per-date entries remain in PlayerPrefs, and existing installs lose their old plain key, which just means the dialog opens. I still need to check the order in which the sign-in code writes the date and lowers the count, so the lowered value lands under the intended key.

Separately, `DailyInfo` grants coins or N2O but never refreshes the title bar. It should call `NewTitleBarInfoWidget.UpdateDataAfterGetReward()` once the reward is granted.

The test covers the whole flow. It signs in once, moves `SignInDataTime` back two days, and starts the scene again from saved data. Because the static `NewMainView.isShowed` flag would otherwise persist, the test clears it through reflection to mimic a new app run. It then checks that `btnSignIn` can be clicked, that coins increase, and that `titleBar/btnCoin` shows the new total.